The allergy history grid stops filling partway when a record's hospital code has no matching entry in the hospital code table, so later allergy records go missing. Every record should appear, with a blank hospital name when unknown. The form should also stop loading once it closes for non-10709 hospitals.

Inside the loop over dt5, each allergy row's hospcode is looked up in hospcode and the name is read with r.Rows[0]["name"] without any check. When the lookup returns no rows, that read throws, and as the existing comment says, the surrounding catch stops adding rows while keeping the ones already added. So one unknown code quietly cuts off the rest of the patient's allergy history. I'll check r.Rows.Count and fall back to an empty string. A broader try/catch per row would hide other failures, and skipping the row would still lose the allergy itself, which matters more than the hospital name.

Separately, when f_main.hospcode is not "10709", the code calls this.Close() but then keeps running the code below it, including the "no allergy history" handling, on a form that is closing. Returning right after Close prevents that. A test should feed an allergy row with an unmatched hospcode between matched ones and confirm every row appears, the unmatched one with a blank hospital column.